In the latency analysis, two local names hide what they hold. The threshold for detecting where a command pulse begins, 30 % of the command peak, is called `susHigh`, which tells a reader nothing. In the mount check, the magnitude of the measured ("Ist") acceleration vector is called `nick`. In German that reads as pitch, which it is not. Anyone reviewing the delay or mount logic has to decode these names before the maths makes sense. I want both values to carry names that say what they are. The analysis must behave exactly as it does now.

The pulse-based delay routine first finds the peaks of both envelopes. It then takes the median of the measured envelope as a noise floor and sets two thresholds. One is 30 % of the command peak, currently named `susHigh`. The other, `movedThr`, is the larger of four times the noise floor and 15 % of the measured peak. `susHigh` is used in two places. It marks a pulse start where the command crosses it upward between neighbouring samples. It also keeps the scan skipping forward while the command is still at or above it after a search window. The German comment already calls it the threshold for the pulse start in the command signal, so the name should say "pulse threshold". I'll call it `pulseThr`, which matches `movedThr` next to it and makes the pair easy to read together.

In the mount analysis, two arrays of length n are filled with vector magnitudes. `soll` comes from the three command channels in `s`. The second array, now `nick`, comes from the three measured channels in `gr`. Both are centred and passed to `CrossCorrelate`, and the failure message talks about "Soll und Ist". Naming the second array `nick` suggests a pitch channel, which is misleading. The lag is computed from magnitudes precisely because they do not depend on the still unknown rotation. `ist` pairs naturally with `soll` and agrees with the comment above the loop.

I considered going further, for example pulling the 0.30 factor into a named constant or restructuring the threshold setup. That would turn a naming cleanup into a behavioural review, so I'm keeping it to pure renames. The same kind of cleanup is happening elsewhere in the project, and keeping each piece mechanical keeps it easy to verify. Before renaming, I need to check that neither `pulseThr` nor `ist` is already declared in the respective method scope, because a collision would not compile or, worse, would shadow something. Every use inside each method has to move with the rename, including the skip-ahead loop that resumes after `searchLimit`.

Since nothing numeric changes, a test should pin down that results are unchanged. For the pulse routine, feed synthetic command and measured envelopes with a known shift and check the returned average delay and pulse count. It should also confirm that a single long pulse is counted once. For the mount path, check that a shifted copy of a command signal yields the expected `lagMs` and a correlation above 0.3. A flat or unrelated measured signal should still produce the "lassen sich zeitlich nicht zuordnen" failure.